In the barrels special mode logic, the local variables that hold the three border pieces built around the zone are misspelled "bordre" instead of "border". Please fix the spelling so the code reads clearly and is easier to search, with no change in behavior.

Inside the coroutine in SurvivalModeSpecialModeBarrelsLogic, the code computes corner points pos1 through pos4 from the zone's left, bottom, width and height with padding. It then calls BuildBorder three times with borderPrefab, storing the results in locals named bordre1, bordre2 and bordre3, and adds each to borderList before waiting one second. The misspelling is purely cosmetic. It still makes the code harder to grep for "border" and looks like a mistake to anyone reading it.

I'll rename the three locals to border1, border2 and border3 and update their uses in the borderList.Add calls. They are method-local, so nothing outside this method can refer to them. Within the method I still need to check for any later reference to the old names, which would stop compiling. Positions, prefab and list order all stay as they are. No new test is needed beyond confirming the project builds and the borders still appear.